PreferencesTests keeps its own private copy of the "start the program the way a user does and wait for its main window" routine. The shared test helper module already has such a routine, but with a longer wait, support for command-line arguments, and no way to learn when the program has ended. The two copies can drift apart, and the preferences tests wait less time than every other test. There should be one shared way to start the program that also reports when it has ended, and the preferences tests should use it.

Right now ЗапуститьПрограммуДо in PreferencesTests records the frm_UI_Main forms already open and calls НачатьПрограмму, keeping the ManualResetEventSlim it returns in the ByRef кончилась. It then polls every 100 ms for up to 40 seconds until a new form appears that has a handle and is visible. It asserts that GlobalPref.WaitIfUpdate is false and returns the window. The shared ЗапуститьПрограмму in the helper module follows the same pattern with a 90-second limit and passes arguments through, but it throws away what НачатьПрограмму returns. That return value and the WaitIfUpdate assertion are the only things the private copy adds, and the restart test needs the return value to know when the first run has finished.

I'll add ЗапуститьПрограммуДо to the shared module, taking the ByRef event and a ParamArray of arguments. ЗапуститьПрограмму will simply call it with Nothing, so there is one polling loop and one timeout. The WaitIfUpdate assertion concerns preferences and does not belong to starting the program, so I'll move it into the two preference tests, placed right after the start call. The assertion stays where it was but leaves the shared path. A side effect is that these tests now get the 90-second limit. I still need to check that the shared loop filters windows the same way, by handle created and visible, so the returned window can be used straight away.

While I'm doing this I'll also merge the duplicated dialog-closing helpers from SortingTests and DevToolsTests into one shared ЗакрытьДиалог. The preferences tests should behave exactly as before: settings are applied, saved, and read back after a restart that waits on the returned event, and the preferences.xml settings show again.